The settings dialogs that turn raw register values into display rows convert each register's integer value over and over. Many places call Convert.ToInt32 on it, some after first turning it into a string and parsing it back. This clutter repeats across dozens of near-identical blocks. It makes the decoding logic hard to read and hides what each row really computes. It also costs a needless string round trip for every register. I want these reads to use the register's integer value as it is. Every displayed value, hex string and checker row must stay exactly as it is today.

Right now every block in these methods looks up a register with DeviceRegisterValues.Find (or deviceRegisterValues.Find) and then wraps temp.RegValueInt before using it. Sometimes the wrapper is Convert.ToInt32(temp.RegValueInt). Often it is Convert.ToInt32(temp.RegValueInt.ToString()), which formats the number as text and parses it straight back. The result feeds Dec2Bin(..., 8) for the bit-field rows, ToString("X") for the text passed to LinearFormat, and a multiply by 0.01 or 0.0625 for the trim and Vaux thresholds. It also goes into plain int locals like checkervalue and val for the checker row.

RegValueInt already holds an integer. None of these conversions adds anything. They only make a simple read look more involved than it is. The string round trip is the worst case: it formats the value, parses it back, and formats it again as hex. That is pointless work, and anyone reading it wonders what case it is meant to handle. I want each call site to use temp.RegValueInt directly. Examples are Dec2Bin(temp.RegValueInt, 8), temp.RegValueInt.ToString("X"), temp.RegValueInt * 0.0625, and int val = temp.RegValueInt.

One alternative is to keep the casts but tidy them into a small helper. That still keeps a conversion that does nothing. Another is a broader rewrite of the repeated Find-then-format blocks into a table. That would be a much larger and riskier change than this cleanup needs. Reading the property directly is the smallest change that removes the noise, and it keeps every block in the shape it has now. Any future refactor is easier to review from there.

Edge cases I need to think through. If RegValueInt is an int, ToString("X") on it gives the same text that Convert.ToInt32(...).ToString("X") gave. That includes the lack of leading zeros that LinearFormat receives now, and the two's-complement form a negative value would get. The multiplications change from int times double to the property's integer times double, so 25 * 0.01 still formats as "0.250" and 72 * 0.0625 as "4.500". The Dec2Bin index logic is not touched. That covers dropping bit 7 for the PMBus base, bit 7 for the stride, Substring(6, 2) and Substring(5, 3) for phase shedding and power mode, and index 4 for PS1 Phase Number Select. A missing register still makes Find return null, and dereferencing it fails just as before. That is not something this cleanup should change. The comments about rebuilding binaryString after the power mode block still apply, because that code path stays the same.

The same pattern shows up in the sibling dialogs: fault response decoding, FATR frequency extraction, and the PMBus rows like MFR_OVP_RELATIVE_THRESH, VIN_ON and IOUT_CAL_GAIN. Those need the same treatment so the codebase stays consistent. Calls that go through RegValue with Convert.ToDouble are a different matter, because RegValue is parsed as a number from text. I'll leave those alone. I should also check that the type of RegValueInt really lets these direct uses compile everywhere, including SignedLinearFormat and the DataGridValue checker constructor that takes an int.

For tests, I'd like fixtures that feed known register values through these methods and assert the exact output strings. Cases to cover: 0xC5 giving a PMBus base of 0x45, and each stride bit giving "+1" or "+2". For the checker row, the expected value should be val when fw_config_vid_resolution_7 is 1 and 1 otherwise. Delay and Vin rows need representative words so the hex text that reaches LinearFormat stays identical. The trim and Vaux rows should come out as "0.250" and "4.500V". Every power mode code, including the unnamed ones that show "-", should be covered too.